The salary-file screen, which loads staff pay from an Excel sheet, prints pay slips for marked staff and pushes Basic and DA back into the salary master, has no automated test. A regression there could silently lose or corrupt salary data. I want one end-to-end test of the screen as a user works it. It should reject a missing file name, load a sheet and its print settings, mark a staff member and print that slip to a file, then update Basic and DA. The test should check that the old master row stays kept and other staff are unaffected.

The salary tests already drive other salary screens through the UI helpers: `Click`, `TypeInto`, `Press` and the queued dialog answers. The test just before this spot prints to a PostScript file and checks that it starts with "%!PS". The salary-file screen, `FrmSalaryFile`, reached through `MnuSalaryFile`, is not exercised at all. That matters because its import button writes pay figures into `SalaryMaster`, which is the data everything else reads.

The screen reads an .xls workbook. To test it I need a sheet with the layout it expects. That is a heading row, then one row per staff member with the attendance code, name, the pay columns, join date, relation, post, and a mark column at index 19. I'd rather build that workbook inside the test with NPOI's `HSSFWorkbook` than keep a binary fixture in the repository. A small `Sheet` helper can take rows as object arrays and write string cells for strings and numeric cells for everything else. The layout is then visible right in the test and can't drift from a stale file. The test project probably needs an NPOI reference for this, which I still need to check.

For the data I create two staff members, 2001 and 2002, with basics of 5000 and 6000 through the existing `Staff` helper. In the sheet I give them different figures: 12000 and 8000 in the basic column, and 1500 and 900 in the DA column. With figures that differ from the current master, the import is observable. Mixing up the two columns would also show, because Basic and DA differ for each person.

The walk-through covers the paths a user actually hits. Clicking `CmdView` with no file name should give "Invalid File Name". Then I type the file, sheet name "Sheet1" and period "APRIL 2026", and press Enter in the period box. That loads the sheet and the print settings, with one dialog acknowledged. I assert that `comboPaperSize` ends up with more than one entry, so the printer settings really loaded. Next I put the grid's current cell on the second data row and press Space to mark FILEB. I point `SKPrint` at a print-to-file target and answer the two prompts with "1". After that I click `cmdPrint`, then `Button1` for the import, and close the form.

After the UI run, the collected messages should be exactly "Invalid File Name" then "UpDate Over". Exact equality also pins down that no extra warnings appear along the way. The slip file must start with "%!PS", and then I delete it and the workbook. On the database side, staff 2002's current row, the one with `De='N'`, should have Basic 8000 and DA 900. A `De='Y'` row should still carry the old 6000. So the update presumably keeps the previous master row as history rather than overwriting it, and the test locks that in. Staff 2001's current Basic should be 12000, which shows the import touches every sheet row and not only the marked one.

There are a few fragile points. The grid coordinate (1, 1) assumes the loaded grid puts FILEB at row 1. The temp file names are fixed, so a leftover workbook from an aborted run gets overwritten by `IO.File.Create`, and that is fine. The dialog queue must hold exactly as many answers as the screen asks for, or the run will hang or fail, so I keep them in step with the Enter load and the two print prompts.